Building a double-angle welded-bolted Check takes too much boilerplate. Every caller has to pair each limit state with its LS enum value by hand before handing them to the base class. Callers should be able to pass the limit states in LS order and get the same check. The same should hold for the sibling double-angle connection types.

Today the Check in the DoubleAngleWeldedBolted namespace exposes its static list of LS values, DoubleAngleWeldedBoltedLimitStates, and the base class is built from pairs of an LS value and a BaseLS. That pushes the enum-to-state pairing out to every call site, and the pairing is easy to get wrong. I'll add a params BaseLS[] constructor that zips each state with its position. It uses Select with the index and casts the index to LS, then passes the tuple array to base. For this I need System.Linq. The cast assumes the LS members are numbered 0, 1, 2 and so on in declaration order, so I should check the enum before relying on it. A gap or an explicit value would silently pair states with the wrong labels.

I could instead build the pairs from the static LS list. Casting the index, though, is simpler and matches what I'll do in the DoubleAngleWelded, DoubleAngleBoltedWelded and DoubleAngleBolted Check classes. The constructor does not check that the number of states equals the number of LS members. That still needs a look, or a test. A test should construct a Check from states in order and assert that each one comes back under the matching LS key.